TracelessArray holds its array with a normal GCHandle, which keeps the array alive but lets a compacting collection move it. That can leave stale copies of sensitive data in memory that Dispose never zeroes. The array should stay fixed in place for its whole lifetime.

Right now both the size constructor and the adopt-by-reference constructor call GCHandle.Alloc on Values with no handle type. That creates a normal handle. It keeps the array reachable, but the GC is still free to relocate it. After a compaction the old bytes may stay behind in memory, and Dispose only zeroes the current location. The fix is to allocate with GCHandleType.Pinned in both constructors. I need to check whether the constructor that adopts an externally allocated handle should check or document the pinned requirement. Pinning only works for element types that contain no object references, so T like string would now throw on allocation. That needs a look. The empty-array case pins the shared Array.Empty instance. That is probably harmless, but it is still worth a check.

The header comment should say the handle is pinned. In the test, for both the sized array and the adopted wrapper, I'll read the private pinnedHandle field by reflection. Then I'll assert that AddrOfPinnedObject equals Marshal.UnsafeAddrOfPinnedArrayElement of Values at index 0. AddrOfPinnedObject throws on a non-pinned handle, so the test fails before the change and confirms the address matches the live array.